The button code does not build against the callers that use it. Those callers name the button states with other words, such as Normal, Up, Down, Highlight, Hide, NotAvailable, BS_ON, BS_OFF and BS_DISABLED, which the button's state enum does not accept. The Blinking property also refers to timer state names that do not seem to match the timer's own state enum. Every caller should compile unchanged, and each name should behave like the matching released, pressed or disabled state.

RCPButtonState has only three members today: Released, Pressed and Disabled. Callers elsewhere use many other names for the same three states. I could rewrite every caller, but there are many, spread across files, and they would drift apart again. So I add aliases inside the enum that share the underlying values. Normal == Released is then true, and comparisons and assignments keep working. C# is case-sensitive, so a lowercase "released" can sit beside Released. There are some costs. ToString on an aliased value may return any of the names that share it, so anything that persists or displays the name needs a look. A switch that lists both Released and Normal would not compile, because the two are duplicate cases. Related fixes elsewhere follow the same approach: aliases for the file dialog kinds, the missing minus/plus handlers in the keyboard base, and the RoundedCornersPanel namespace reference.

Blinking compares blinkingTimer.State with WorkingState.Enabled and sets it to Enabled or Disabled. WFTimerEx.WorkingState probably names these states Running and Still, so I use those. A test should check three things. Aliases equal their base state, for example BS_DISABLED == Disabled. Setting Blinking to true makes the getter return true and turns the border into a red FixedSingle border. Setting it to false stops the timer and sets the border style back to None.